The cylinder primitive command still declares its parameters the old way. Its distance and angle attributes use unit names that the rest of the command modes are moving away from, and its property accessors rely on the parameter store working out which value is meant with no key given. That leaves it out of step with the cone and the other command modes, which now use one unit vocabulary and a named key for every parameter. Please bring the cylinder command onto the same conventions. Its parameters, defaults, limits and snapping must behave exactly as they do today.

Today CreateBrepCylinderCmd declares Radius, Height and OffsetDistance with DistanceUnits.IwMilimeter, and StartAngleDegrees and EndAngleDegrees with AngleUnits.RadiansDegrees. Every accessor calls GetValue<T>() or SetValue(value) with no key, so the base class has to infer which parameter it is dealing with. The distance setters snap and truncate through IwMath.SnapAndTruncate before storing. The three boolean setters, CapEnds, FlipDirection and ReverseOrientation, only call SetValue when the new value differs from the current one. RelativePosition passes its value straight through.

The need comes from the shared parameter API. The cone command and the other command modes are all moving to DistanceUnits.Millimeters and AngleUnits.Degrees, and to GetValue/SetValue calls that take the parameter name. Elsewhere the same idea was spelled several ways: MM, DEGREES, Deg, IwMilimeter. The meaning of RadiansDegrees is unclear from its name. The angle properties are named in degrees and bounded from -360 to 360, with defaults of 0 and 360, so Degrees is the unit they mean. The cylinder has to follow the others, or it will stop matching the shared attribute and accessor signatures.

For the keys I am using string literals equal to the property names, such as "Radius" and "CapEnds". That is the form the converted cone-fitting command already uses ("AxisSnapAngle", "StartRadius"). nameof would guard against renames, but I would rather match the neighbouring files than bring in a second style in one pass. The cost is that each literal must match its property name exactly. The dialog defaults and the persisted contract, still version 1, are probably keyed by that name. A typo would quietly create a separate slot: the dialog default or a saved value would stop reaching the property, and nothing would fail at compile time. I check every pair by eye.

Behaviour must not move. The snap-and-truncate call in each distance setter stays as it is. The change-only guard on the three booleans stays, and it still reads the current value through the now-keyed getter, so the getter and setter must use the same key. Tab orders, titles, defaults, Min/Max and Inc stay untouched. That includes the -360 to 360 angle range, which the doc comment says deliberately differs from the cone's 0 to 360. I still need to confirm that the key the old parameterless calls used was the property name. If it was something else, existing saved cylinder commands would no longer load their values, and the contract would need attention.

Other files make the same move. The cone command gets the identical treatment, the cone-fitting command swaps its unit and control-flag names, and the boolean-target command swaps its control flags and accessors. The remaining command modes probably need the same sweep before the old spellings can go.

A test should build the cylinder command and check each parameter. Setting and then getting Radius, Height and OffsetDistance should return the snapped and truncated value. The angles should round-trip unchanged. Defaults should come out as 50, 100 and 0 mm, 0 and 360 degrees, and CapEnds true. Setting CapEnds, FlipDirection or ReverseOrientation to its current value should not raise a change. A persisted cylinder command, or a dialog default, should still land in the right properties after loading.